The order form's code is hard to follow. The customer-loading method has a misspelled name. The product-pick and advance-order conversion code uses throwaway names like num1–num3, Str/Str1, mydd and p1amount–p4amount that say nothing about quantity, price or wholesale totals. There is a stray double semicolon, and there are redundant conversions. The comment on the default payment method says cash, but the value it labels is probably the owed/credit method. I want these spots cleaned up so the code reads plainly, with exactly the same behaviour, inserts and order numbers as today.

The form's load path calls a private method, getCoumerName, that binds the customer list. A comment near the call explains why loadbl is set only after that binding. The name is a misspelling of "customer". Anyone searching for customer loading will not find it, so I want to rename the method and update both the call and the comment that mentions it. It is private and reached by direct call, so the rename should stay inside this class. I still want a quick project-wide search to confirm nothing else refers to the old name.

In the product-pick handler, each returned item is split on '|' into ID, name, unit, quantity, purchase price and wholesale price. These go into num1, num2 and num3, then feed both the YDDetail insert and the new row in ds.Tables[0]. The reader has to map num1 to quantity and num3 to wholesale price by counting array indexes. Naming the variables after the YDDetail columns they fill (ProductAmount, ProductPrice, ProductPricePF) makes both the SQL and the grid row obvious: column 6 is amount times price, and column 8 is amount times wholesale price. The elements of newStr are already strings, so the ToString() calls on them do nothing and can go. Convert.ToInt32 and Convert.ToDecimal receive the same strings as before, so parsing and culture behaviour stay the same.

The advance-order conversion builds the new number in three steps. It keeps everything except the last 16 characters as a prefix, keeps the last 14 characters as the tail, and inserts "ZS" between them through two temporaries. I can fold this into one expression with the prefix named as such. The Substring arguments stay the same, so the result and any failure on short order numbers stay the same too. The new value still goes into the @OrdersNumber parameter, which later commands in the transaction rely on. Further down, mydd becomes yddate to match the YDDate column. The detail loop's pid1, pqutity and p1amount–p4amount become productid, amount, price, total, pricepf and totalpf, in the same order as the YDDetail column list, so each value lines up visibly with its column.

The comment on pid = 4 says the default payment method is cash. I believe 4 is the owed/credit method, so the comment is wrong rather than the value. I am correcting only the comment and leaving the value unchanged. I should confirm the meaning of 4 against the payment-way lookup before committing, because a comment that contradicts the data is worse than none. The stray extra semicolon after tsReports.Visible = true is harmless, but I will remove it while I am here.

I am deliberately not touching the string-built SQL, the DateTime.Now.ToString() formatting, or the per-row insert strategy. Changing any of those would change behaviour. This pass should be a pure rename and tidy-up that can be reviewed by reading alone. Keeping the same expressions in the same order means the generated SQL text is identical apart from the variable names feeding it.

To verify, I would pick products on an advance order and check two things: the YDDetail row and the grid row hold the same quantity, price, total, wholesale price and wholesale total as before, with totals equal to quantity times the matching price. Then I would convert an order and check that the new number is the old prefix plus "ZS" plus the original last 14 characters. The converted YDDetail rows should copy dgDetail columns 1 and 4 through 8 into the right columns, and the header should still use payment way 4 and state 2.